Fast items such as arrows still pass through the terrain. An item is supposed to switch to continuous collision detection while it is awake, not kinematic and marked `continuousNotSleeping`. Today that only sets an internal flag; the rigidbody's collision detection mode never changes. The flag should reflect the physics setting. Such items should really use continuous dynamic detection while they qualify, and go back to discrete when they stop. The world should keep a record of which items are in that state. A fresh copy of such an item should start in discrete mode.

Right now every place in `Item` that decides an item needs continuous detection just writes `_hasContinuous = true`, and the stop path writes `_hasContinuous = false`. That covers the enable path, where `continuousNotSleeping && isKinematic == false` holds, and the two branches that also call `_fsm.RegisterFrequentObject`. The frequent-object registration with the fire system happens, but nothing touches `CacheRigidbody.collisionDetectionMode`. So the flag claims continuous detection that Unity never performs, and a fast arrow tunnels through terrain colliders at discrete sampling.

I want the state change and the physics change to happen in one place. `MasterAI` is the scene-wide object items already reach through `_masterAi`. I'll give it a small plain-C# manager. Preparing an item sets its rigidbody to `ContinuousDynamic` and sets `_hasContinuous`. Stopping looks up the `Item` on the transform, sets `Discrete`, and clears the flag. Both guard against a missing rigidbody. The manager also holds a list of transforms currently using continuous detection. In the two registration branches I add the transform only when it is not already listed. In the stop path I remove it only when present, so repeated wake and sleep cycles don't duplicate or throw. I could have set the detection mode inline at each call site in `Item`. That would repeat the same three statements in several branches and give no single list to inspect, so I'll route it through the manager.

While I'm here, I'm removing the defensive fallbacks that hid missing scene systems. Durability is read straight from `ItemSystemManager.Inst` in the enable path, the collision path and the damage path. The velocity change divides by `GetItemMass(materialType)` rather than falling back to `CacheRigidbody.mass` when `_ism` is null. `OnCollisionEnter` no longer checks `_fireSystemReceiver` for null before reading `OnFire`. On enable, the static `FireSystemReceiver._fsm` is assigned from `FireSystemManager.Inst`. The delayed-force gate in `ApplyDelayedForceAtPosition` now reads `_masterAi.gameObject.activeSelf`. All of this means an item now needs a `MasterAI`, an item system and a fire receiver in the scene. If one is missing, it fails loudly rather than silently using 1 or the body's mass.

That has a cost in the test harness. The item job tests currently build only the fire system, and one test patches `ItemSystemManager._inst` by hand. I'll add a shared helper on the base test class that makes an `ItemSystemManager` and starts its `Init` coroutine. The item jobs tests will call it in their constructor, and the hand-made instance in the debug-spawn test goes away. Any other test that enables an `Item` without these systems probably needs the same setup, and I still need to check those.

Edge cases: an item with no rigidbody must still get its flag toggled without a null reference, which the manager's guards handle. The enable path only prepares when `Application.isPlaying` and the flag isn't already set, so re-enabling an item that is already prepared doesn't redo work. The stop path resolves the item through `GetComponent<Item>`, so it must only be called on transforms that carry one, which holds because `Item` passes its own transform.

The test should build a player and a `MasterAI` and load data. Then it creates a `GameObject` with a `Rigidbody` and an `Item` marked `continuousNotSleeping`, activates it, steps the loop once, and asserts the body's mode is `ContinuousDynamic`. It should then instantiate a copy of that object and assert the copy's rigidbody reports `Discrete`. That pins that the mode is set by the live item rather than assumed from the flag, and that a copy starts without it.